The raid menu's result windows are described twice. WarningRaidMenuResult and WarningRaidMenuAfterResult already get their result plate, result list, grid and participant count from one shared block. A second, older block describes WarningRaidMenuResult again: its list, grid, fonts, a second marker for the ResultCellPrefab row, and the friend request button on each row. The result list and row prefab should be described once, for both windows, and every player row should keep its working friend request button. Duplicate entries like this make the raid UI harder to reason about.

The raid menu's UI description is one long chain of binding strings built with Concat. Near the top, the dialog close buttons are listed, and right after the AfterResult close button comes "~@ResultCellPrefab", which marks the result row prefab. Later, a SelectMany over "WarningRaidMenuResult" and "WarningRaidMenuAfterResult" binds each window's RaidInfoResultPlate and GenerateResultList (with ResultObj pointing at /ResultCellPrefab), plus the rest of that block. After the monster-max warning comes a third piece: Warning("RaidMenu/WarningRaidMenuResult", null) and another GenerateResultList for WarningRaidMenuResult. It also has the UIGrid, ResultNoAttackFont and ParticipantsNumFont, a second "~@ResultCellPrefab", and the only binding of RaidMenuMemberFrirendRequestBtn on ResultCellPrefab/FriendRequestBtn.

So the plain result window gets its list generator and related objects twice, and the row prefab is marked twice. The AfterResult window only gets a friend request button because both windows share the same prefab name. This older block probably dates from before the shared SelectMany existed and was never folded into it. The SelectMany already covers everything this block does for the list, so the block is redundant except for the friend request button.

The simplest fix is to delete the whole trailing block and move the one piece it adds into the existing prefab section. The friend request button string goes straight after the existing "~@ResultCellPrefab", next to the other prefab-scoped entries. That keeps one place that describes the row prefab, and the button stays on every row in both windows. I'll put the prefab marker on its own line with the button binding so the pairing is easy to see. I'll also widen the comment above the SelectMany to say the players get a row each from a prefab, with a friend request button, since the removed block's comment carried that detail.

I considered keeping the separate block and just stripping its duplicates. That would leave the button binding far from its prefab marker, and it would still suggest the plain result window is special when it isn't. Adding the button to the SelectMany body is also wrong, because it would emit the prefab binding once per window.

Edge case: the deleted block also called Warning("RaidMenu/WarningRaidMenuResult", null), which adds the generic warning-window wiring. The AfterResult window is bound the same way as the plain one without that call. The close button for WarningRaidMenuResult is already bound explicitly. So the generic part is probably covered elsewhere in the chain, perhaps by the tuple list that follows, but I still need to look at what Warning emits and confirm nothing the plain result window relies on is lost. I should also make sure no other code depends on ResultCellPrefab being marked twice or in a particular order.

A test should build the binding list and check a few things. Each of the two result windows gets exactly one GenerateResultList binding. "~@ResultCellPrefab" appears exactly once. The FriendRequestBtn binding appears once and comes after that marker. Ideally, opening both the result and after-result windows in a raid should show one row per attacking player, each with a friend request button that plays its click animation.